The camera shake code in CameraMove uses opaque names. Init takes num1 and num2, and the shake step stores its random displacement in _temp. Callers and readers can't tell which argument is the lower bound or what the local variable means. The names should describe their roles, with behaviour left exactly as it is.

Init(int num1 = 20, int num2 = 30) feeds both values straight into Random.Range to pick _shakeCount. So num1 is the inclusive minimum and num2 the exclusive maximum, which is what the summary's "minus one" tries to convey. I'll rename them minCount and maxCount and reword the doc comment to match. The defaults stay 20 and 30. In the update loop, _temp holds the per-step random displacement from Random.Range(-0.04f, 0.02f). It is forced to 0 when _shakeCount reaches 1 and then scaled by Vector3.one onto _currentPosition. I'll call it _offset. I'll keep the underscore prefix to match the file's existing style, even though it's a local.

This is a pure rename, so timing, ranges and the stop-at-count-1 logic are untouched. One thing to check: renaming parameters breaks any caller using named arguments like num1:. That probably needs a project-wide search. A test should confirm that the shake count still falls within [min, max) and that the camera returns to its rest position when the shake ends.